The shop's purchase handlers for cannon balls, shields, arrows and brigade each update the coin label by looking up a Text component on something that is already a Text. This repeats a lookup on every purchase and makes the code noisier than it needs to be. The handlers should update the coin display directly. Purchase behaviour must stay exactly the same: 50 coins deducted, the new total saved, the label refreshed and the HUD flagged.

Each of the four purchase branches does the same steps. It raises the item count in SaveManager, subtracts 50 from Coins, saves TotalCoins, and writes Coins.ToString() to the label through _noOfCoins.GetComponent<Text>().text. Then it sets the matching HUDManager.Instance flag, such as _cannonBallBought or _shieldBought. I need to confirm that _noOfCoins is declared as a Text. If it is, the GetComponent<Text>() call just returns a component from the same GameObject. That is a redundant lookup, and the property can be assigned directly. The same cleanup is happening for the count labels in the HUD code, where _cannonText, _shieldText, _arrowsText and _brigadeText lose their GetComponent<Text>() calls, so this keeps the two places consistent.

I'm only replacing the label assignment in the four branches. The save calls, the coin arithmetic and the HUDManager flags stay as they are, including the note that HUDManager.Instance must already exist. A Text is a Graphic, and a GameObject holds at most one Graphic, so the lookup could only ever find the same component. The displayed text does not change. A quick check should buy each of the four items and confirm that Coins drops by 50, TotalCoins is saved, the label shows the new total, and the matching HUD flag is set. If _noOfCoins turns out to be a GameObject or some other type, this approach doesn't hold. In that case I would retype the field first and check the inspector reference.